Tests that need an owned skin each repeat the same tap-and-pay sequence by hand: open the skin shop, pick a skin, have the test pay the next purchase, press Buy, close the shop. The copies make tests noisy and easy to get wrong. Buying a skin from the menu should be one readable step that any test can reuse.

Right now ClockOnABoughtSkinHidesNumbersAsTheLevelRises builds a run to the menu and taps Button_SkinShop, then Button_SeaSkin. It calls PGManUnity_Android.PayNextPurchase between the two Do calls, then taps Buy, waits, closes the shop and goes on to Play. NoAdsOnceASkinIsOwned does the same with Button_FreeSkin. The purchase arm has to sit between the skin tap and the Buy tap, and that is why each test splits its chain into two statements. I want one helper on GameRun, taking the skin button name, that does the shop taps, arms the payment, taps Buy and closes the shop. It returns the run so the chain continues straight into Play.

One detail to keep: the clock test has no "wait 0.5" after the skin tap, and the helper adds one. A short extra wait before Buy is probably harmless, but the test should be checked to see that it still reaches the game and that 9 of the 12 clock numbers are shown. Other tests that buy skins are worth a look for the same swap.